Product cards in the home page's lists are going to be shown as a reusable product card control. Today that control cannot use the home page's tap handlers. Tapping a card should still open the product, and tapping the heart should still toggle the wishlist. The category lists should still show their items.

The home page's product tap handlers, TapGestureRecognizer_Tapped_2 and TapGestureRecognizer_Tapped_5, are private. They work on the structure of the card they were attached to. Tapped_2 reads the first child of the tapped Grid as the hidden Id label. Tapped_5 climbs from the CachedImage through a StackLayout to the card Grid. Once the card moves into its own Grid-based control, that control's tap events cannot reach private methods on the page. So I make both handlers internal. The card then walks up its Parent chain to the owning HomePage and forwards the events, doing nothing when no page is found. The card has to keep the same child order, Id label first and the heart in a StackLayout directly inside it, or these casts break.

I also set the templates in code after InitializeComponent. TopCategoriesItemslist gets CreateCategoryItemTemplate(). HomeCategoriesList gets a DataTemplate built from the collection template class with root set to this. That class is being renamed from ItemTemplate to CollectionItemTemplate, probably so it no longer shares a name with the ItemTemplate property it is assigned to. A test should tap a card and a heart inside a list and check that navigation and the wishlist toggle still happen.